The custom action that grants Everyone full control on HiPro.ini in the Windows directory uses vague or misleading local names. "fileName2", "fSecurity" and "controlSecurity" don't say what they hold, which makes the ACL code harder to review. We want names that describe the HiPro.ini path, its file-system object and its access-control settings, with behaviour and log output unchanged. This is part of a naming cleanup across the auxiliary custom actions.

GrantFileAccess builds the path to HiPro.ini under %windir% and wraps it in a DirectoryInfo. It reads that object's access control, adds a FullControl allow rule for the World SID with container and object inherit flags, writes the ACL back, and logs the path. The logic is fine for this task; the names are not. "fileName2" suggests a second file that doesn't exist. "fSecurity" is the file-system object rather than a security object, and "controlSecurity" is the ACL. I'll rename them hiProIniPath, hiProIni and accessControl, and update every use, including the session.Log argument so the message still prints the path.

This is a rename only. The rule, its flags and the log text stay exactly as they are. A file path wrapped in DirectoryInfo looks questionable, but changing the type would change behaviour, so it deserves a separate look rather than being folded into this cleanup. The sibling custom actions get the same treatment: mCType becomes MediaCollectionProduct, and the swapped path variables in the registration check are renamed. A build plus a run of the action confirming the same log lines is enough to check this.